The main window's code-behind no longer fits the docking and IntelliScan code around it. It still expects IntelliScan panes to wrap their view model in a bottom-pane container. It reaches the dock manager through an old property and calls an old crash tracer and panel-refresh method. With IntelliScan panes now hosting the grid view directly, asking a scan to activate or close from its own grid finds no matching pane, so nothing happens. The window should build against the current helpers, and these IntelliScan actions should again affect the right pane.

Right now the activate and close handlers take the IntelliScanViewModel from the sender's DataContext. They then search the active panes, in activation order, for one whose Content is a BottomEdgeDockViewModel.BottomPane holding that exact instance. IntelliScan panes probably carry an IntelliScanGridView as their content now, with the view model set as its DataContext. If so, the old pattern never matches, cp stays null, and the activate handler returns early. Other parts of the file also use members that seem to have moved: the Manager property on the tabs and on the floating pane content, CrashHandler.TraceException in the layout-load catch, and RefreshIntelliScanPanel. The using for ModelView.Views.Layout is probably only there for the bottom-pane type.

I'll change the pane match to check for an IntelliScanGridView whose DataContext is the same instance, using ReferenceEquals, in both handlers. I could match on any FrameworkElement's DataContext instead, but that might pick up some other pane that happens to share the view model. Naming the grid view type keeps the intent clear. I'll switch the dock manager access to DockManager, both on Tabs and on FloatingPaneContent. The failure in the layout catch will go to ErrorLogger.Log, and it still leaves the current docking arrangement unchanged. The floating-content refresh becomes UpdateDockPanelLayout. The Layout using goes away once nothing in this file needs it. I still need to confirm that these members exist with the meaning I expect.

The behaviour around the lookup should stay the same. A pane with some other content, or with no content, is skipped. If no pane matches, the activate path returns and the close path does nothing. The close-all loop still copies the pane list with ToList before closing anything, because each close changes the manager's pane collection. The refresh still returns early if no FloatingPaneContent is found under the window.

A test should open two IntelliScan tabs and trigger activate from the second grid. It should check that the second pane becomes active. Triggering close on one grid should close only that pane and leave the other open. Two view models with equal contents must still be told apart by reference. A layout load that throws should be logged and should leave the docking arrangement as it was.